The job-object interop in the Jobb class, which makes sure child processes die when the app closes, is hard to read and check. The structs describing the extended limit information have fields named a, b, c… and p1–p4. The two constants have names that don't say what they are: GrundLopLimiter for information class 9, KillOn for flag 0x2000. Anyone checking the layout against the Windows definitions has to count fields by hand. I want the names to match the Win32 documentation so the code can be checked at a glance, with no change in behaviour.

Jobb creates one job object lazily under a lock. It fills an extended-limit structure made of Utokad, which holds a Grund, an Io and four pointer-sized fields. It sets the kill-on-close flag in grund.flaggor and passes the structure to SetInformationJobObject with information class 9. Each process is then assigned to that job. The sequential layout follows the Windows extended limit struct: two 64-bit time limits, the flags, two working-set sizes, the active process limit, the affinity, the priority and scheduling classes, six I/O counters, then the four memory fields. None of that is visible from the names, though. GrundLopLimiter is misleading, because class 9 is the extended limit class, not the basic one, and the trailing "JOB_OBJECT_LIMIT" comment is only half a hint.

I'm renaming the fields and constants to their Win32 names. That means PerProcessUserTimeLimit through SchedulingClass, the six I/O counter names, ProcessMemoryLimit through PeakJobMemoryUsed, JobObjectExtendedLimitInformation and JOB_OBJECT_LIMIT_KILL_ON_JOB_CLOSE. The CreateJobObject parameter "a" becomes "attribut". I leave flaggor as it is because it is the one field the code actually uses, and grund and io stay too. I'm only changing names, not moving to a Microsoft library or wrapper types, so the marshalled layout and the size from Marshal.SizeOf stay the same.

The main risk is changing a field's type or order by accident while renaming, which would shift offsets and quietly break kill-on-close. So I keep every type and its position exactly as they are. The usage site needs only the two constant references updated. A useful test would assert that Marshal.SizeOf(typeof(Utokad)) is the same before and after. A manual check should confirm that a child started through this class still exits when the parent process ends.